In OnPostRender, the local that saves RenderTexture.active and restores it before the on-screen draws is called "asd". That name says nothing about its purpose, so the save-and-restore is hard to follow. It should be renamed to something descriptive, with no change in behaviour.

In OnPostRender I save RenderTexture.active into a local named asd. I then switch the active target to rtCubeColor, point the two target cameras at their color and depth buffers with SetTargetBuffers, and call DrawCamera for each. Afterwards I assign the saved value back to RenderTexture.active, so the later LoadPixelMatrix-based tile drawing goes to the buffer that was active on entry. The comment above the save already explains this, but the name asd gives no hint of it. Anyone reading the restore line has to scroll back to see what is being restored.

I'm renaming the local to previousActive, because that states exactly what it holds. The variable is used in only two places, the save and the restore, and it is local to the method. Nothing outside the method can depend on it, so behaviour stays the same and no test needs to change. I'll check that the file still compiles and that the scene still renders the tiles as before.